The app's view models no longer line up with the CalcSilence calculation library. They still use silencer model, error code and material names such as KVAD, KVAU, ErrorCode.Success and CasingMaterial.AZ1. The library names these AGS, ALGS, NoError, ZinkBody and so on. As a result the app does not build, and model selection, dimension copying, result filtering and error messages cannot work. Every reference should use the library's names, so that each model still opens its own dimensions panel and each failed search still shows the right localized message.

This view model switches on `SilencerTypeView.SelectedSilencerModel` in two places, when copying dimension state from an existing main view and when building the search parameters, and on `message.SilencerModel` when handling `SilencerModelChanged` to pick `DimensionsView`. All three use case labels like `KVAD`, `KVAU`, `KVAT`, `KVAV` and `KVAVS`. The bodies of those cases already cast to `DimensionsAGSViewModel`, `DimensionsALGSViewModel`, `DimensionsASTSViewModel`, `DimensionsAVGSViewModel` and `DimensionsAVSGSViewModel`, and the `SLHS` case already uses the library spelling. So the intended pairing is clear from the code itself: KVAD is AGS, KVAU is ALGS, KVAT is ASTS, KVAV is AVGS and KVAVS is AVSGS. I rename the labels to match the bodies.

The result handling has the same problem with `ErrorCode`. `Success` becomes `NoError`, `NotFound` becomes `NoSilencers`, `TooHighPrefAttenuation` becomes `TooHighDesirableAttenuation`, and `IncorrectStsDimensions` becomes `BadSTSgap`. The "no successful results" check and the `RemoveAll` that drops failed silencers both compare against the success value, so both have to move to `NoError`. If only one of them changed, the build would still fail. The dictionary keys passed to `ShowMessageAsync`, such as "TooHighPrefAttenuation" and "IncorrectStsDimensions", are resource keys and not enum names. I leave them alone so the existing translations keep resolving. The other error cases, `TooHighFaceVelocity` and `TooHighPressureDrop`, already match.

The STS, SLHS and SLVS export routines build `ParametersSTS`, `ParametersSLHS` and `ParametersSLVS` with `CasingMaterial.AZ1` and `SuppElementMaterial.M`. These become `ZinkBody` and `RockWool`, which fits the options panel labels for the zinc body and rock wool entries. The STS call also passes `CoatingMaterial.Acrylic`. The library's coating member I am switching it to is `GlassFibre`. That may be a meaning change and not only a new spelling, so I want to confirm in the library that this is the intended default for these export runs.

I could instead add an alias or mapping layer so the old app-side names keep working. But the enums live in CalcSilence, and the rest of the app is already moving to its names. The type selector now lists STS, SLHS, SLVS, ASTS, AVSGS, AGS, AVGS and ALGS. The STS options and integrated-option handlers check `STS`, `SLHS` and `SLVS`. The events now carry `CalcSilence.Enums.SilencerModel`. A translation layer would leave two vocabularies for the same models, so using the library names directly is simpler and stays consistent.

Some edge cases matter here. The copy switch casts `my.MainViewModel.DimensionsView` to the concrete type, so a wrong label pairing would throw an invalid cast at runtime instead of failing to compile. That makes the pairing worth double-checking. `DimensionsAVSGSViewModel` and `DimensionsSLVSViewModel` now derive from the AVGS and SLHS view models. Because of that, a pattern check against the base type would also match the derived one, which is another reason to keep exact enum cases. The base diameter defaults stay as they are: 100 for AGS, ALGS and ASTS, and 315 for AVGS and AVSGS. Any other files that still use the old names, such as the images folder entries, need a look.

Tests should pin down several things. Each `SilencerModel` value should select the matching dimensions view. A single failed silencer with each `ErrorCode` should show the message for the matching dictionary key. When results are mixed, only `NoError` silencers should remain, ordered by price and capped at ten. The export routines should construct their parameters with the renamed materials without throwing.